In the business-logic code that fills the Excel export DataSet, the cells holding each year's GOODS value are indexed by a column name written as dtrw["intYearNo"].ToString().ToString(). The second ToString() on a value that is already a string does nothing. It makes readers wonder whether some conversion is meant to happen there, and it clutters code that is already deeply nested. I want this redundancy gone in every place it occurs in the export-building branches. The export must produce exactly the same output as it does now.

The export logic walks the source rows (dtrw) and copies values into dstExcel.Tables[0]. Each row writes the sort-field values, puts "0.00" in place of an empty GOODS value, and then writes GOODS into the column named after the row's intYearNo. It picks the target row in one of three ways. It uses row 0 on the first pass, row counter - 1 when the value belongs to the row just filled, or row counter when a new row starts, and counter is then incremented. This pattern appears in both the strSortField2 branch and the strSortField1 branch, so the same column expression occurs six times.

The problem lies only in the column expression. dtrw["intYearNo"] is an object, and the first ToString() turns it into a string. The second call is String.ToString(), which returns the same instance. So the chained call has no effect on behavior. It is noise that suggests a formatting step that does not exist, and readers have to stop and check whether a string key or an index is meant.

I am removing the second ToString() at each of the six sites and leaving everything else alone. One alternative is to read the year value once into a local or a helper and reuse it. That would reduce the repetition, but it would reorganize nested code that does a lot of counter-sensitive row selection. That is a larger change than this cleanup needs. Another thought is to use a typed access such as Field<int>. I reject that because the indexer must keep receiving a string, so that DataRow looks up the column by name rather than treating the value as an ordinal. The single ToString() already guarantees a string.

Edge cases stay as they are. If intYearNo is DBNull, a single ToString() gives an empty string, exactly as the double call did. The column lookup then behaves the same way, whether it succeeds or fails. The GOODS checks are not part of this cleanup. The check in the strSortField1 first-row branch compares without Trim(), unlike the others. I am noting that as something that probably deserves its own look, not something to change here.

Nothing else in the file needs to change, since these six sites are the only places that use the expression. For testing, the useful check is a regression one. Build a source table with several years and repeated sort keys, including blank GOODS values. Run the export and assert that each year column of each output row holds the expected value, with "0.00" where GOODS was blank. The results should be the same before and after the cleanup.